Normal-attack projectiles fired by enemies currently deal damage as if a hero had fired them. They go through the hero formula, with armour or magic resist, field resist, pierce and the damage multiplier, and never through the monster damage formula. Enemy attacks therefore come out wrong against heroes. Damage for each hit should follow who fired the projectile: enemy shooters use the monster damage rules and everyone else keeps the current hero rules.

Right now, for each character hit, the projectile picks a formula by testing `((int)item.mCharacterIdentity | 2) <= 0`. OR-ing with 2 leaves any non-negative identity value at 2 or more. So unless the enum has negative values (probably not), the test never passes and `csMathManager.GetHeroDamage` always runs. The test also looks at the target `item` rather than at whoever fired the projectile. That is the wrong question: the formula should depend on the attacker, and the `_damage`, `_pierceValue`, `_criticalValue` and `_damageMulAddValue` fields it feeds are all attacker stats.

I'll base the branch on `_shooter.mCharacterIdentity == csStaticValue.CHARACTERIDENTITY.CHARACTERIDENTITY_ENEMY`. When it holds, `GetMonsterDamage` is used with `DEFAULT_CRITICAL_VALUE`; otherwise the existing hero path runs unchanged. I could repair the bit test against `item` instead, but that would still tie the formula to the target. This also moves the first dereference of `_shooter` earlier in the loop. The existing note already says it must not be null here, and `Hit` uses it right after, so nothing new is assumed. I should still check whether other projectile classes carry the same flawed condition. A test should pin down that an enemy-fired projectile hitting a hero goes through the monster formula, that a hero-fired projectile hitting an enemy keeps using resist and pierce, and that critical rolls still pick the right font type in both cases.